Card rule expressions misbehave in several ways. On a machine whose culture uses a decimal comma, a number like "1.5" does not read. A leading minus, as in "-2", fails as too few input values. A precondition with an empty side or an unknown name is still kept as a card condition, and an empty side can throw while the card is being made.

Numbers should read the same in every culture and a leading minus should negate. A precondition that does not read should be left out, the way a line that is not one comparison already is, and the card should still be made.

Right now the Evaluator tokenises with float.TryParse(token, out value), and that uses the current culture. Under a culture with a comma decimal separator, "1.5" does not read as 1.5. With "." as the group separator it reads as 15, and otherwise the token probably ends up as an unrecognised token. When it builds the postfix result, an operator with fewer than two values on the stack only logs "Too few input values". So "-2" logs an error and gives no real negation. Unrecognised operators and tokens also just log. At the end, evalStack[0] is read without a check, and the comment there says this throws on an empty stack. EntityListManager.ParseCard checks only that expr and card are non-null, so a side that parsed badly still becomes a condition.

I want to parse numbers with NumberStyles.Float and InvariantCulture, because card data is written with a dot. For the leading minus, the narrowest fix is inside evaluation. When "-" meets exactly one value on the stack, I replace that value with ArithDifference(0, value). I don't change the tokenizer, since a leading minus already gives a single-value stack at the minus, though a trailing minus, as in "2 -", gives one too. I'll mark the expression invalid at each error path: unknown operator, unknown token, too few values, and an empty stack. In the empty-stack case I skip the assignment. "Too many input values" I leave as it is. ParseCard then also checks isValid() on both sides before it builds a condition. It is the single place where a bad side should drop the condition rather than pass it on.

The tests should run RuleExpression under a culture cloned from invariant with "," as the decimal separator and "." as the group separator. The current culture has to be restored in a finally block. Two more cases go in that theory: "1 - 3 == -2" and "1.5 * 2 == 3". A new card test uses the preconditions "== 1", "ab1 + 1 == 2", "1 == 2 == 3" and "2 > 1". It should yield exactly one condition, and CreateCard must not throw on the empty side.